The control cannot load its own XAML at startup. The URI it builds for its markup is malformed, so the control never shows its visual tree when it is hosted. Separately, the registration link sends the language with a doubled equals sign, so the page receives "=de-DE" instead of "de-DE". Both should work: the XAML should load from this exact assembly, and the link should carry the plain culture name.

Right now the content-loading code glues together "pack://application:,,,/", the assembly name, the bare version, and a path of "." plus the type name. It then passes the result to LoadComponent as UriKind.Relative. An absolute pack string marked as relative cannot give a valid Uri. Even read loosely, it lacks the "component" segment and the "v" prefix that a versioned component reference needs, and the leading dot leaves a stray ";." before the file name. The comment justifying that dot is simply wrong. I will use the relative component form instead: a slash, then the name, then ";v" and the version, then ";component/" and the type name with ".xaml". I keep the version in it so the markup still comes from this exact assembly when another application hosts the control. This assumes the XAML sits at the assembly root under the type's name, which I still need to check against the project layout.

GetRegistrationLink appends "?language==" before the culture string. I will drop the extra "=" and fix the example in the comment too. A test should build the control outside its home application and confirm InitializeComponent runs without a URI or resource error. A second test should confirm that the registration link ends with "?language=" followed by the current culture name.